The meta game component is an empty shell, so nothing in the game can read its design tables. The player profile's wallet needs to know each currency's maximum and weekly earning limit. Energy refills need each energy's refill interval and the cap at the player's level. Level-ups, hero and gear experience, inventory upgrades and evolution costs all need their tables too. I want the meta component to load these from the designers' meta workbook, refresh when that workbook changes, and answer simple lookups. Missing or incomplete data must give harmless defaults rather than crash.

Today MetaComponent derives from Component and has no body. It loads nothing and answers nothing. The wallet code in the player profile already expects it, for example by calling metaComponent?.GetCurrency(id) to decide whether a currency has a MaximumAmount or a WeeklyLimit. Currency and Energy are plain classes with settable properties, which fits rows loaded from a spreadsheet. What is missing is the component that reads the workbook and keeps those rows available.

I'll give the component a DatabaseLoader and a MetaDatabase file property that defaults to Design/Meta.xlsx, so designers can point it at another workbook in the editor. In OnCreate I subscribe to TablesChanged and call LoadAsync with the world. All parsing then happens in a single handler, which runs whenever the tables arrive or, probably, when the file is reloaded. I still need to confirm what the loader's last argument does. OnDestroy disposes the loader. I prefer rebuilding every collection wholesale in that handler to patching it in place: the tables are small, and a reload should replace whatever was there before.

A small generic Rows<T> helper looks up a table by name and maps each row with Database.LoadRow. If the table is absent it returns an empty list, so a workbook with a missing sheet just leaves that collection empty. Currencies and energies become dictionaries keyed by Id. Rows with no Id are skipped so that blank lines don't break them.

The player levels need extra care. Each energy's cap is a column named after the energy, so the columns depend on the data and can't be mapped to a fixed property. After loading the fixed columns, I walk each row. For every known energy id, I look up its field index and use TryConvert on that cell. Columns that are missing or don't convert are simply left out. This relies on the loaded list still lining up with the table's rows, so I sort by Level only after filling the caps. Inventory upgrades arrive as flat rows carrying a Name. I group them by name into upgrade tables, each ordered by UpgradeLevel, using a private row type that extends the existing row with the name.

The lookups define what happens at the edges. Player level by experience is the highest level whose Exp has been reached, and 0 before the first. Experience to the next level falls back to the last level's value at the top. The energy cap uses the highest level not above the given one and returns -1 when there is no value. Hero lookups filter by star and saga, gear lookups by star, and both order by level and return 0 when the table is empty. Currency and energy lookups return null for null or unknown ids, which the wallet's null-conditional call already tolerates.

Other parts depend on this and still need a look. The profile's energy refill and level-up code should use these lookups. InventoryUpgrades, InventoryUpgradeRow and EvolutionCostData are probably defined elsewhere and must still have the fields I read. Tests should load a small database and check several things: currencies without ids are dropped; caps are read from per-energy columns, including when rows are out of level order; the player level is 0 below the first threshold; the next-level experience is clamped at the top; a missing cap gives -1; and hero experience is kept separate for saga and non-saga heroes. Upgrades should come out grouped and sorted, and missing sheets should give empty collections.